Throughout the terminal code the base-station version is written as bare string literals: "BL09", "BL11", "BL09J" and "BL09_MeiShiKouDai_1_3". These are set in two places from a numeric type and then compared in many files. If one copy is mistyped, that version's branch silently never runs. The compiler cannot catch this, and nobody can easily find every place that depends on a version. The version names should be defined once and used everywhere, both where they are assigned and where they are checked. Terminal behaviour must stay exactly as it is today.

Right now the device version lives in Common.DCJ_VERSION as a plain string. At startup it is set either from a command-line argument ("1" to "4") or from basestations[0].basestationtype (1 to 4). The values are "BL09", "BL11", "BL09J" or "BL09_MeiShiKouDai_1_3". Many branches then compare against these same literals. In this file that covers writing the price file, appending practice numbers to sbContent4, routing renamable dishes to the category-name file, packing "name;price" for packages, and building the package file content. The long "BL09_MeiShiKouDai_1_3" string appears five times here alone. A typo in any copy compiles fine and quietly sends that device down the wrong layout.

I'll add one named constant per version to Common: DCJ_VERSION_BL09, DCJ_VERSION_BL11, DCJ_VERSION_BL09_J and DCJ_VERSION_BL09_MSKD_1_3. Each holds the same string value as today, and every assignment and comparison will reference them. I'm deliberately not switching DCJ_VERSION to an enum, even though the numeric switch cases hint at one. Many files read and branch on the field, and the value may also be logged or persisted elsewhere, which I still need to check. Changing its type would ripple far wider than this cleanup should. Constants keep the field a string, and because the values match exactly, behaviour cannot change. In this file I'll keep the fully qualified PelvaVia.Catering.UIs.WpfTerminal.Api.Common prefix where the old comparisons used it, and the short Common form where they did not. That keeps each line's style and name resolution unchanged.

The values are the main edge case. They must match the old literals character for character, including the "BL09J" spelling without an underscore, even though the constant is named BL09_J. Some code probably still compares DCJ_VERSION to raw literals, or builds paths like "WXbl-09MSKD" from it. I need to search the whole project for each of the four literal strings so that none are left behind.

Several other places need the same replacement: the two assignment switches, the ExecBootWX and process-launch checks, the waiter-privilege check, the table, package and dish file writers, and the return-quantity handling that also compares against BL11. A useful test sets each numeric type and asserts that DCJ_VERSION equals the expected constant and the expected legacy string. Generated file content for the BL09 MSKD version should also be byte-identical before and after this change.